The Table2Grid LISP entry point, c:atExchangeTable2Grid, builds its reply using the bare magic number 5005 as the type code. A comment is needed to explain it. The wanted outcome is for the code to say "text" through a named type, matching how other LISP-facing code reads, with the same reply.

Today CallFunction builds a ResultBuffer of three TypedValues: the caption, the description and the handler name "lorlatro:atInterfaceTable2Grid". Each uses type code 5005. It stores the buffer in a local and returns it, with a stray whitespace line in between. The number only makes sense because of the comment above it. Elsewhere in the project, the list and point handling already switch on LispDataType members, so the raw integer here is the odd one out. I'll use (int) LispDataType.Text for each value. It is probably 5005, but I should confirm that before relying on it. This keeps the cast style already used in those switch statements. A local constant would be another option, but it would duplicate the enum.

The buffer can be returned directly, without the temporary, and the comment no longer needs to cite the number. The order of the three strings must stay exactly as it is, because the caller reads caption, description, handler name. A test should call CallFunction and check three entries in that order, each with the text type code and these exact strings.